The zone evaluation record has misleading field names. The integer named for a touch count actually holds the trade direction, and the string named for direction actually holds the touch-bucket label. Anyone filling or reading the record can easily put values in the wrong place. The field names should match the Direction and TouchBucket columns in ShortHeader, and the written rows must stay exactly as they are.

ShortHeader lists the columns Direction;TouchBucket. When a row is built, the Direction column is filled from TouchCount: if TouchCount > 0 it writes bD(), otherwise bc(). The TouchBucket column is filled from the string field Direction. The caller assigns record.TouchCount = direction and record.Direction = touchLabel. So the output is right, but each field is named after the other's meaning.

I am renaming the fields and not swapping the values at the call site. Swapping the values would change what goes into the row, and the row is already correct. The int field becomes Direction and the string field becomes TouchBucket. The row builder and the assignments in the caller then follow the names directly. The > 0 test stays as it is, so zero and negative directions both still write bc().

Because Direction changes from string to int, the compiler should flag any other reader or writer that still uses the old meaning. I still need to check for any other use of TouchCount across the project. A test should build a record with a positive direction and with a non-positive one, plus a label. It should check that the Direction column follows the sign and the TouchBucket column shows the label, byte-for-byte as before.